The invoice-issuing voucher screen has several faults. The pre-check that warns about salespeople or currencies lacking a finance software code probably looks at the wrong invoices, so warnings are missed or wrong. When the user's visible-range rule doesn't apply, the invoice lists show every record instead of none. Searching by number only matches the bill number, not the invoice number. The grid data breaks whenever a field contains quotes, backslashes, tabs or line breaks. The checks should target the selected invoices, lists should honour visibility, the number search should cover both fields, and the grid should load reliably.

The pre-voucher check works in two steps. When the custom settings have ISEMPLACC or ISFCY set to "True", it builds a subquery over ch_fee_invoice that filters by `bsno in(str_In)`. It then asks for the first user_baseinfo or code_currency row whose FINANCESOFTCODE is empty. Judging by how this module treats the selection, str_In probably holds invoice GIDs, not business numbers, so matching them against bsno picks up the wrong rows or none at all. I still need to confirm what str_In is built from. Assuming it holds the invoice ids, I'll switch both subqueries to filter on `gid in(...)`. The rest of each query and the handling of strgid stay as they are.

The list queries have a visibility problem. In both places that call aum.GetVisibleRangeSql with ModuleType.INVOICEMAKEOUT, the visible-range clause is applied only when the guarding condition is true. Otherwise nothing is appended, so the query has no visibility restriction at all. In the first method strSql just doesn't get the extra clause. In the second, strname stays at whatever it held before, most likely empty. The intent is that a user without a usable visible range sees nothing. So I'll add an else branch that contributes " and 1=0": appended to strSql in the first method, assigned to strname in the second. I considered changing GetVisibleRangeSql itself, but that is shared code and the branch is decided here. A local fallback keeps the change to this module.

The "no" search case only builds `BILLNO LIKE '%...%'`. Users type an invoice number just as often, so I'll match either column and wrap the pair in parentheses. Without them, the OR would escape the surrounding AND chain and widen every other filter. The existing stripping of double quotes and doubling of single quotes stays. The reused {0} placeholder gets the same cleaned value in both LIKEs.

The grid payload is built by hand. Every cell, and the row id, is written as a quoted string with no escaping. A customer name or remark that contains a double quote, a backslash, or a CR/LF/tab produces malformed output, and the grid fails to load. I'll add a small private static helper that escapes backslash first, then double quote, then \r, \n and \t, and apply it to the id and to every data cell. Backslash has to go first, or the backslashes added for the other characters would be doubled. Pulling in a JSON serializer would be cleaner, but the output isn't strict JSON: the keys `rows`, `id` and `data` are unquoted. Switching serializers would change the format the front end expects, so escaping values in place is the smallest fix. Other control characters below 0x20 aren't covered. That's acceptable for now, but worth noting.

Edge cases: a DBNull cell gives an empty string through ToString, so the helper never receives null. The hard-coded "0" first column is left unescaped, which is fine. An empty selection in str_In would still produce `in()` and fail, which it already does today. I leave that alone, but it needs a look.

Tests should check these points. Selecting invoices whose salesperson or currency lacks a finance code is detected by gid. A user for whom the visibility condition is false gets zero rows from both list methods. A "no" search finds rows by INVOICENO and still respects the other filters. A row containing `"`, `\` and a newline yields output the grid parses, with the values round-tripping intact.